The single-instance hand-off test builds its own TCP client and writes the JSON bytes by hand. It should instead send through the same path a second start really uses, so a break in that path (encoding, framing, connection handling) fails the test.

Today the test opens a TcpClient to 127.0.0.1 on SocketServer.Port. It serializes a SocketMsgInfo with JsonHelper.ToJson, encodes it as UTF-8 and writes it, then closes the connection. That copies the sender's wire format into the test. If the program's real sending side changed, say to a different encoding, a length prefix, or no close after one message, the listener test would still pass while real hand-offs broke. The only part really tested is the receiving half.

I'll call SocketServer.Send with the same SocketMsgInfo (Cmd 101, Msg holding the JSON array with the non-ASCII path). That should be the path a second start takes. I still need to check that Send opens one connection per message and finishes or flushes before returning. The 5000 ms wait on the received task probably covers it even if Send is asynchronous inside. The System.Text and ValvaTo.Helper.Log usings are then no longer needed. The assertions stay as they are: Cmd 101 arrives and the Msg carrying the Chinese path survives the round trip, which is exactly what encoding drift would break.